The controllers that handle items, dashboards, data sources and widgets convert the signed-in user's id to an integer with `Convert.ToInt32` on nearly every call that reads `ServerPrincipal.UserId`. Group ids, ids from `GetUserId` and the user name get the same treatment. These conversions clutter every action, hide the real types, and bring back string round-trips that are no longer needed. Callers should be able to use the user id, user name, group ids and user ids directly with their natural types. The actions must behave exactly as they do today.

In the item controller, almost every action reads `(HttpContext.User as ServerPrincipal).UserId` and wraps it in `Convert.ToInt32` before use. The result goes to `ItemManagement` methods such as `DeleteItem`, `GetItems`, `CloneItem`, `CopyItem`, `MoveItem` and `CreateAccessCategoriesOfItem`, into `ModifiedById` property dictionaries, and into the creator and admin checks around item views. The watch and unwatch actions do the same with `Convert.ToString` on `UserName`. The sharing code also round-trips group ids: it builds `TargetId` from `Convert.ToInt32(group.ToString())` and writes `Convert.ToInt32((int)group)`, and it converts the result of `GetUserId(user)` to int before calling `GetUserByUserId`.

The principal probably exposes `UserId` as an int and `UserName` as a string now, so these wrappers add nothing. The `(int)group` cast followed by `Convert.ToInt32` shows the loop variable is already an int. Going through `ToString` and back only risks a parse failure if the type ever changes. Keeping the calls hides the real types and lets later mismatches compile silently.

I will strip the conversions at each use site rather than add a helper property or extension that returns the int. A helper would be a new indirection around a value that already has the right type. Reading `UserId` directly is the clearest choice, and the compiler then enforces the types. I will keep the places that declare `int userId` or `int currentUserId` explicitly, because they still compile against an int property. The redundant `(int)currentUserId` in the favorite action also goes. I will leave `Convert.ToInt32(permission)` and `Convert.ToInt32(bool.Parse(...))` alone, because they convert real request input and booleans, not values that are already ints.

The edge cases come from what `Convert` used to do with unusual inputs. `Convert.ToInt32` on an int is the identity, so id behaviour does not change as long as the property really is an int, and I still need to confirm that on `ServerPrincipal`. `Convert.ToString` on a null string user name returns null, the same as direct access. For an authenticated user this should not happen, and `FindUserByUserName` would receive null either way, so how it handles that does not change. The log messages that join the user id into a string produce the same text either way. Comparisons of `CreatedById` and `GetItemViewCreatorOfPermission` results against `currentUserId` stay int-to-int.

The same cleanup is needed wherever else the principal's id is converted. The dashboard, data source and widget controllers repeat the pattern when publishing files, building `Permission` objects with `TargetId`, and filling `ModifiedById`. Those must change in step so the codebase is consistent. I also need to check that `GetUserId` returns an int and that `groupList` is typed as a collection of ints, since both now assign straight into int-typed targets.

Tests should show that nothing observable changes. Sharing a view should still allow only the creator or an administrator, and group permissions should be created with the same `TargetId`. Clone, copy, move and delete should still pass the current user's id. The favorite and public-item counts should be the same as before. Make-public and remove-public should still check `CreatedById` against the current user. Watch and unwatch should still resolve the user by name.